The camera shake for this skill is tied to its hit-window loop. It can arrive a frame late, and if the skill has no hit windows it never fires. It should fire exactly once per cast, as soon as the break time passes, whatever the hit windows are doing.

In the shoot-middle status, the check for `m_fSCCreateTime` and `m_fBreakTime` sits inside the per-window loop. That loop runs until the animation stops. When a window is active and the caster has a collider module, the loop exits with `break`, so the shake check is skipped for that frame. If `m_iHitCount` is zero, the loop body never runs and the shake never happens. Clearing `m_bIsShakeCamera` already makes it one-shot, so repeating the check inside the loop does nothing useful. It only makes the shake depend on how the loop behaves.

I'll move the check out of the loop so it runs once per frame, after the windows are processed, and before the animation-end check. The flag handling and the call to `ShakeCameraPosition` stay the same. The comment about the `break` should stop mentioning the shake. I'll call the behaviour "once per cast", matching how the sibling skills are being updated the same way. A test should check three things. A skill with zero hit windows shakes once after the break time. The shake fires on the first frame past the break time, even on a frame where an active window triggers the `break`. It never fires twice within one cast.